In the endless-mode info panel, the task reward handler decides coins versus diamonds by comparing the reward id against the raw number 20004. The same literal is repeated in the shop panels. The panel's code also carries redundant casts and single-use temporaries that make it noisier than it needs to be. I want the coin id to be named consistently with the rest of the UI code and the panel tidied up, with no change in what players see or receive.

Today the reward handler splits the task value on '*', parses the first part and, if it equals 20004, adds the second part to mGamePanel.pTaskCoin and builds "N金币". Any other id goes to diamonds. The literal carries meaning that only the comment explains. The shop panels repeat the same 20004 check when choosing between "金币" and "钻石". The online-award code in the main panel uses 20005 and is really granting diamonds. I want to compare against the coin member of EGlobalPropID so each place states what it means. Before relying on it, I need to confirm that Coin really maps to 20004. If it didn't, every coin reward would silently start crediting diamonds.

The rest is mechanical. The `as GameObject` after Instantiate(mObjRecord, mObjRecord.transform.parent) is probably redundant, because the generic overload already returns the type it was given. The same cast shows up in the other panels and in UIElement.AddElement. I'm also inlining the throwaway `img` local and the `Transform t` from FindChild("EUI_GameP_22"). Behaviour stays the same: a missing Image or child still throws at the same point. I'm keeping FindChild rather than switching to Find. Swapping APIs is a separate question, and I don't want it mixed into a no-op cleanup.

A test should pin down the following. A reward string of "20004*N" still raises pTaskCoin by N and sets the done text to N followed by "金币". A different id still goes down the diamond branch. A record item created either fresh or from mListRecordRecycle still gets the right sprite for type 0 versus other types. The achievement item still hides EUI_GameP_22 and returns to the recycle queue after the 2-second wait.